The UI test helper that automatically answers dialogs touches every visible form directly from the test's timer tick. Some dialogs are opened from a worker thread, for example the UserInformation form that AppStartMaintenance shows from its BackgroundWorker. On Mono, the X11 driver may crash when a window is handled from a thread other than its own. Those dialogs should be answered without risking that crash, so the startup tests run reliably.

Right now the timer callback loops over the open forms. Each one that is visible and not yet in `seen` gets handled inline. For a MessageBoxForm it records the text into `messages`, then clicks the button whose text matches `press` with the "&" stripped, or closes the form if no button matches. Any other form goes to `answer(form)`. If an exception happens, it is stored in `error` (the first one wins) and the form is closed. All of this runs on the timer's thread, even when the form belongs to a BackgroundWorker thread. Mono's X11 backend may not tolerate that cross-thread access.

I'll keep the handling body exactly as it is, including the try/catch, and wrap it in an `Action`. If `form.InvokeRequired`, I marshal it with `BeginInvoke`, otherwise I call it directly. I pick BeginInvoke over Invoke so the timer thread never blocks on a worker thread that is itself waiting on a modal dialog, which could probably deadlock. One side effect: `error` and `messages` can now be written from the form's thread after the tick has returned, so their ordering is less deterministic. A test should pin down that a dialog shown from a background thread during startup gets answered and its text captured without crashing.